The Spartan file parsers no longer line up with the shared library. The 730 model-name fallback and the float tolerance are still read from the old constants class. The Parse overrides also give their result tuples different element names from parser to parser. The parsers should build cleanly against the current base parser and constants, and parsing behaviour should stay the same.

This version of the overall parser overrides Parse with a named tuple, (ParseResult ParseResult, ParseError ParseError). Its sibling parsers use other names, such as parseResult/parseError, ok/error and result/parseError. C# does not let an override change tuple element names from the base declaration. The base is probably declared with unnamed elements, or is becoming so. So I am making every override plain (ParseResult, ParseError). I am not picking one set of names, because the base's declaration should decide that. The method bodies already build their own locals and return them, so nothing inside changes. I still need to check whether any caller reads the returned tuple by element name, because dropping the names would break that.

The empty-model fallback reads ModelName730 from LDConstants. I am pointing it at SlmConstants, which is where the constant lives now. The V8 parser's FloatFudgeFactor gets the same treatment. The behaviour stays as it is: an empty or null Model still becomes the 730 name, so MeterType is still derived from TaldeFen.GetMeterTypeFromModel. A test should pin down two things. A device record with an empty model still gets the 730 model name and its meter type. And Parse still returns NoResult for non-Spartan records, Success only when all blocks validate, and CriticalError otherwise.